The hover preview of vehicle images is unreliable. Images loaded from stored binary data sometimes fail to load, or throw GDI+ errors when the preview is drawn later. Hovering over a row with a picture should always show that picture without exceptions.

Both places that build the preview work the same way. They wrap the byte array in a `MemoryStream` and call `Write` with the same bytes, which leaves `Position` at the end. They then call `Image.FromStream` and leave the `using` block, which disposes the stream. There are two problems. Decoding starts from the end of the stream, so it can fail outright. And even when the decode succeeds, a GDI+ image made from a stream needs that stream to stay open for the image's whole lifetime. The form probably paints or scales `img` after the stream is gone, which is where "generic error" exceptions come from.

I will reset `Position` to 0 before decoding. I will then copy the decoded image into a new `Bitmap` inside its own `using`, so `img` owns its pixels and no longer depends on the stream. Keeping the stream alive alongside the image would also work, but it means tracking and disposing two objects per hover. The copy does drop animation frames and metadata, which a preview does not need. The redundant `Write` call can stay, since the position reset makes it harmless. A test should load stored bytes, dispose the stream, and then draw the image without an exception, with the same dimensions as the source.